Several UI tests fake an external program, such as xdg-open or espeak-ng, by writing their own shell script into a temp folder and putting that folder first on PATH. Each test then polls for the script's output with its own loop that gives up after 20 seconds. This setup and waiting code is copied from test to test. It should live in one place so the tests stay short and consistent.

In the help-opening test of FrmArbolTest, the test creates the temp folder, writes a "#!/bin/sh" script named xdg-open that echoes its argument into a ".parte" file and then moves it to the marker, runs chmod +x, and prepends the folder to PATH. After clicking Button2 it restores PATH from ruta and loops with a 100 ms sleep until the marker exists or 20 seconds pass. NarradoresTest does the same for espeak-ng with a 50 ms sleep. I am moving both pieces into the shared test module. ProgramaPropio takes a folder, a program name and the script body, and Esperar takes a condition and keeps the 20-second limit.

Two details matter. First, ProgramaPropio reads PATH itself when it prepends the folder. So FrmArbolTest must still capture ruta before calling it, or restoring PATH later would leave the fake folder on it. The capture stays above the call. Second, the marker is now deleted after the script is written. The helper also creates the folder, so that delete cannot hit a missing directory. The poll interval drops from 100 ms to 50 ms here, which is harmless. The assertion still compares the trimmed marker contents with https://ayuda.invalid/clientes. If the marker never appears, the ReadAllText after the wait fails, as it does now.